The code that copies the file size from packaging results into download entries uses an explicit long cast, and region mapping elsewhere does the same with an int cast. These casts appear to be redundant. They clutter the mapping code and could hide a mismatch if the types ever diverge. The assignments should read cleanly without them.

In both places where download entries are built from a packaging result, DownloadSize is set from packagingResult.DownloadInformation.FileSize with an explicit (long) cast. In the product mapping in the Quamenia adapter, ProductRegion gets an (int) cast in the same way. Removing the casts only compiles if FileSize is already assignable to long and the source ProductRegion is already assignable to the target's type. So I probably need to make sure the related type definitions line up. That could mean adjusting the type of FileSize or ProductRegion on one side, which still needs a look. I keep the DownloadMethod enum cast because it converts between distinct types.

Dropping a redundant cast is better than leaving it. With the cast gone, the compiler flags any future type divergence that has no implicit conversion. With it in place, a narrowing or widening conversion could pass silently. If ProductRegion is an enum on one side and an int on the other, the plain assignment will not compile, so the source type has to convert implicitly to the target type. A test should check that DownloadSize equals FileSize for a large value, and that ProductRegion maps through with its value unchanged.